Documents saved with the temporary storage type (Temp, or its alias Tempo) get no real storage and cannot be read back, for example a workbook uploaded for a background import job. Temporary documents should be stored and read back exactly like database-stored ones.

In this FunzioniDocumentale enum most storage kinds are aliases of a few base members. DBase, db, CondivisoDB and Generic all equal Database. Temp, however, has its own value of 5, and Tempo points to Temp. The dispatching code probably handles Database, Assoluto, Relativo and PWArchivio, but Temp has no path of its own. So a document saved as Temp, such as an uploaded xlsx that a job like ImportConfigLabel later reads by its key, is not stored the way the reader expects. The fix is to make Temp equal Database, the same aliasing the enum already uses for Generic. That is simpler than adding and maintaining a separate Temp branch everywhere the type is switched on. Tempo follows automatically.

Before making this change I need to check two things. First, whether the number 5 is stored anywhere, such as a table column or configuration value. Existing rows holding 5 would stop matching Temp. Second, whether any Select Case lists both Database and Temp. Once they share a value, only the first matching branch runs, so a later one becomes dead code. A test should save a document as Temp and check that it reaches the document archive and can be read back intact.